Scenes that derive from SceneWithHud cannot cleanly extend the base lifecycle. If a subclass declares its own Awake, Start or Update, that method hides the base one. The playlist registration and async app initialization can then be skipped silently. Subclasses should be able to add behaviour while still running the shared setup.

SceneWithHud's Awake appends the scene's tracks to MusicManager.Instance.playList. Start launches App.Instance.StartAsyncInitializations as a coroutine. Update is empty. All three are plain protected methods. A subclass that writes its own Awake or Start only hides them and cannot call base.Awake() through an override. Unity probably then finds the subclass's method and runs only that one, so the music tracks never get added or initialization never begins. I'll make the three methods protected virtual so subclasses can override them and call into the base.

Making the class's lifecycle abstract would force every scene to implement it, which is heavier than needed. Virtual keeps the current behaviour for scenes that don't override anything. Any existing subclasses that already declare Awake, Start or Update still need a look. Those methods should become override and call the base version where the shared setup is wanted. A check should confirm that an overriding scene still has its tracks in the playlist and still starts initialization.